KillLocalPlayerIfBehindMe's call to the local player's TakeDamage no longer builds. Its argument labels (sendEvent, feedbackOnly, showFeedback, headShot, onlyKill) no longer match the method's parameter names. The call should build again and still kill the local player when they stand behind the trigger on the z axis.

Go() checks whether the local player's torso z is less than this object's z. If so, it calls m_playerDeath.TakeDamage with a large upward force, passing the trailing arguments by name. Those names appear to be stale. PlayerDeath's own body reads giveDMGFeedback, and other callers are moving to shouldDamageTimer, dealSelfDamage, giveDMGFeedback, lethal and dontReturnToSender, so the parameters are probably named that way now. C# rejects named arguments that match no parameter, so this file fails to compile.

I keep every value in its position and only fix the labels: false, false, null, null, true, true, false. The fifth, sixth, ninth, tenth and eleventh arguments become shouldDamageTimer, dealSelfDamage, giveDMGFeedback, lethal and dontReturnToSender. The lethal:true slot is the one that matters for a kill trigger. KillLocalPlayer already carries the same relabelling. A check should confirm the project builds and that a player standing behind the trigger dies while one in front does not.